In the PlayJamUnity leaderboard and achievement success handlers, the response string is copied into a redundant local named theString before being parsed into a JSONObject. This is noise that hurts readability. The handlers should parse the response directly, with behaviour unchanged.

Both the leaderboard success handler and the achievement success handler copy response into a local string called theString. They then pass that local straight into new JSONObject. Strings are immutable references in C#, so the copy adds nothing: no trimming, no null check, no transformation. It is just an extra name for the same object. The two handlers repeat the pattern, which probably means it was pasted from one to the other.

I'll pass response directly to the JSONObject constructor in both places and drop the local. I'm not adding null or empty guards, because that would change behaviour and isn't what this cleanup is for. How JSONObject copes with bad input stays exactly as it is now. The surrounding steps also stay in place: clearing the lists, ReadLeaderboardData, ReadAchievementData, and the LoadAchievementIcons coroutine. No other code uses theString, so nothing else needs to change. Existing tests that feed sample JSON through these handlers should still fill the same scores, positions and achievement data.